Each test scene builder that creates a level root repeats the same setup. BuildLevel (the "Level" root) and BuildLower (the "Lower" root) each tag the root "Level", give it LevelData with sector 1, a floor number and left/right ends, add LevelConfig, and attach a ScenePreloader whose custom load runs the scene controller's default transition. Only the name, floor and half-width differ. I want one shared way to build a level root so the builders stay consistent, and so that a new level scene or a change to this setup doesn't mean editing every copy.

Right now BuildLevel and BuildLower each inline the same root construction. Obj creates an inactive root, it is tagged "Level", LevelData gets sector 1 and Left/Right at minus and plus some x, and LevelConfig is added. Then a ScenePreloader is added with m_UseDefaultLoad off and m_OnCustomLoad set to a CmdTransitionDefault child named "CustomLoad". The only differences are the object name ("Level" vs "Lower"), the floor (1 vs 2) and the half-width (20 vs 10). The sector is 1 in both.

I'll pull this into a static helper in the partial Host class that takes a name, floor and half-width and returns the GameObject. Both builders can then reach it. I'm not making sector a parameter, because no caller varies it yet. In BuildLevel the preloader used to be added after the two Destination children. With the helper, the preloader and its CustomLoad child are created before those destinations. The GameObject starts inactive, so I expect no behavioural difference, but the child order under the root changes. Anything that looks children up by index would probably need a check. Once the Lower builder no longer touches CmdTransitionDefault, its Ixralin.Commands using can go. This file still needs that namespace because the helper uses the command.

A test should build both scenes and assert the following: the root tag and name, LevelData's sector, floor and end positions (±20 and ±10), LevelConfig present, and the ScenePreloader with default load off and its custom load bound to a CmdTransitionDefault.